Several problems in how order products (OSProdutos) are edited and loaded need fixing.

Editing one of several lines that share a product checks delivery, charging and reason against an arbitrary line of that product instead of the line being edited. Changing a line to a different product silently updates nothing. When a product's sale price is zero, the fallback price loses its cents. Looking up tracking records for an order and product ignores the "product to withdraw" flag when no tracking codes are excluded, so rows of the wrong kind can be returned.

Each of these should act on the right line, the right price and the right rows.

Today the delivery guard in the save path looks up Entregue, CobraCliente and Motivo in OSProdutos using CodProduto and Planílha. An order can hold several lines of the same product, and Funcoes.Pesquisa reads a single row, so the guard may compare the edited line against a different line. That line might be delivered when the edited one is not, or the reverse. The guard only matters for edits, since it also requires codInterno greater than 0. So the edited line is already identified by codInterno, and I can key all three lookups on CodInterno plus Planílha. For new lines codInterno is probably 0, so the lookup likely finds nothing, Entregue converts to 0, and the guard is skipped as it should be. It is worth confirming how Pesquisa returns a missing row before relying on that.

The UPDATE has a related fault. Its WHERE clause matches CodProduto = @CodProduto along with Planílha and codInterno. @CodProduto carries the new product, so when a user switches a line to a different product, no row matches and nothing is written. No error is raised. The fix is to drop CodProduto from the WHERE clause and let Planílha and codInterno pick the row. The SET clause keeps assigning CodProduto, so the product change is now saved. I also need to check whether the parameter list still supplies @CodProduto, since SET uses it. It does, so no parameter changes are needed. The comment above the statement has to be rewritten, because it currently documents the broken behaviour.

In the load path, when PreçoVenda is zero, the code falls back to the price in LocalizaProdutos for stock type 1. That value goes through Convert.ToInt32, which rounds to the nearest whole number: a 12.50 price becomes 12. The target field osprod.preco is decimal and is read with Convert.ToDecimal just above. Using Convert.ToDecimal for the fallback as well keeps the cents. A null result from Pesquisa would probably still fail or give 0, the same as before. That is unchanged, so I am not addressing it here.

The tracking query against ProdutosRastreioMobile places the ProdutoARetirar filter inside the same interpolated fragment as the NOT IN list. When whereRastreio is empty, both filters disappear, so rows of either ProdutoARetirar value for the order and product come back. I could add a separate conditional fragment, but the flag is unrelated to the exclusion list. Moving ProdutoARetirar = @ProdutoARetirar into the fixed part of the WHERE clause is simpler and always correct, leaving only the NOT IN part conditional. The parameter is already always added, so the comment that calls it unused in some cases becomes wrong and needs updating. So does the comment above the list construction.

I am not switching the Pesquisa lookups to parameters in this change. That would be a broader refactor, and the key swap is enough to fix the wrong-line issue. The exceptions and their messages stay as they are.

Tests should cover three cases. First, an order with two lines of the same product, one delivered and one not: editing the undelivered line's charging flag should pass, and editing the delivered line's flag should throw. Second, changing a line's product should persist the new CodProduto. Third, a zero sale price with a fallback of 12.50 should load as 12.50. The tracking lookup with an empty exclusion list should return only rows whose ProdutoARetirar matches the requested value.